Setting a card, a nozzle preset or another value on the concentrator waits for the "SC" acknowledgement in several places, and those places check the reply differently. A short or malformed acknowledgement can fail in some paths instead of reporting ErroNoProcessamento. Every set command should judge its acknowledgement the same way.

Today there are three versions of the same wait. AguardeConfirmacaoDoConcentrador in this file sends once through ComunicacaoConcentrador("SC", 2, true, true). It accepts the reply only when VerifiqueSeRetornoEhValido("SC") passes, BytesRecebidos.Count is at least 11 and the letters at [6][7] echo the command. Only then does it read the status at [8]. EnvieCadastroDeCartao, used for the card setters, has no length check beyond the BytesRecebidos.Count of at least 8 in VerifiqueSeRetornoEhValido before Substring(6, 2) and RetornoComunicacao[8]. GetStatusDoAjuste, used for nozzle settings, recomputes the checksum itself and also checks no length. With a reply of 8 to 10 bytes these two can probably throw instead of returning ErroNoProcessamento.

I will keep one copy, next to VerifiqueSeRetornoEhValido and GetStatusProcessamento, with the stricter conditions folded into a single if. Every card and nozzle setter will call it. The other two copies go away. GetNumeroBCD moves to the same place, and a shared GetTextoDecimal formats the encerrantes. Sending stays a single attempt, as in all three copies today. Tests should check three replies. A short reply gives ErroNoProcessamento. A reply that echoes the wrong letters gives ErroNoProcessamento. A valid reply returns the status mapped from [8].